Waypoints sometimes get an invalid start or end direction. When the angle to the previous or next waypoint is close to a full turn, the computed direction falls outside the eight compass values. Direction should always be one of the eight.

In the wpoint component, startDirection and endDirection are set the same way. The angle from the position offset is normalized to degrees, divided by 45, rounded with Mathf.RoundToInt, and the result is cast to Direction. If NormalizeDegrees returns values in the range 0 up to 360, then any angle at or above 337.5 rounds to 8. Casting 8 to Direction probably gives a value that none of the eight directions matches, so that angle should wrap back to the first direction, index 0.

I'll apply modulo 8 to the rounded index before the cast, in both places. Clamping to 7 would be wrong, because angles just under 360 are really nearest to 0. This assumes NormalizeDegrees never returns a negative value. It's worth checking, because a negative index would stay negative after % in C#. The enum's order is also worth checking. A test should place the next waypoint at roughly 350 degrees and assert that the direction is the 0 value. It should also check that an exact 45-degree step still maps correctly.